The monster-chase AI test no longer reflects how a monster's behaviour tree starts in the game. It spawns one monster by hand, adds the pieces the prefab would carry, and then calls StartAI itself. In the real game, the hero walks into a flock trigger in a level, the level spawns the monsters, and their trees start once their resources are complete. I want the test to follow that real path through level 1001, with two monsters spawned by the hero entering the trigger. It should still check that the tree runs, targets the hero, picks skill 110002 and sets the expected destination. The test must also leave nothing behind that could affect later tests.

Right now the test builds a hero with a chasing tree and then calls LevelObjectMgr.Instance.CreateScenarioMonster directly. It sets the monster's GroupCampID to 1, adds a NavMeshAgent to the live object, and asserts that the behaviour is not enabled until it calls GameKernel.GetAISystem().StartAI. That only checks the manual StartAI path. It never checks that a monster spawned by the level starts its tree by itself. That automatic start is the path players actually hit, so the test should go through it.

I plan to do what boot and the level scripts do. I install the level data with LevelDataFile.Install and call SDKManager.InitEnv before the kernel comes up. Then I initialise LevelObjectMgr for 1001, enter level 1001 through GetLevelSys, and start the level batch manager. To set off the flock trigger, I give the hero a CharacterController and move it by (14, 0, 20). Then I run the engine loop until GetAllAliveMonster reports two monsters, with a bound of 100, so a broken trigger fails the test instead of hanging it. I move the aim position to (25, 0, 22), which probably sits near the flock, and the destination assertion changes to x = 25 to match. The "not enabled before StartAI" assertion goes away, because nobody calls StartAI any more. After two frames, IsBehaviorEnabled must already be true.

The monsters are created inside the level, so I cannot patch them after creation the way the old code did. The NavMeshAgent has to be on the prefab before the spawn, so I add it with Utility_GameObject.AddMonoBehaviour to the resource loaded from BuilderHelper.GetAssetPath(MonsterId). The camp, which the scripts normally assign, comes from a listener on "MSG_MONSTER_BORN" that sets GroupCampID to 1. I write that listener as a Callback<IMonster>. For the Messenger to accept and invoke it, Callback<T> probably has to become contravariant (in T), so a handler for a wider type can stand in where a more specific one is expected. How the Messenger stores and casts its delegates still needs a look, but changing the declaration to Callback<in T> does not break any existing callers.

Cleanup matters more now, because the level leaves global state behind. In the finally block I remove the listener, destroy every live monster's gameObject, and call GetLevelSys().Exit(). Leaving the level normally unloads its scene, and that would take the monsters with it. I also clear BehaviorSource.RootTask on the loaded ai_monster_normal external tree, so later levels do not inherit this test's chase tree. After that the existing Shutdown and a final frame still run. The NavMeshAgent added to the prefab is probably harmless for other tests, but I should check that.

The test should pin down four things. The trigger spawns exactly two monsters. The first monster's BehaviorTree uses ai_monster_normal and is enabled without any explicit StartAI call. Its HIT_ID blackboard value equals the hero's ID, and SkillID reads 110002. The AI system also holds destination data for the monster with x equal to 25.